The stock screen in the Estoque operations module crashes with a null reference when a product has no taxable packaging (ProdutoEmbalagemTributavel), or when the chosen packaging key does not resolve to a packaging record. It breaks both when the packaging list loads and when the stock balance is computed. Users need the screen to keep working for such products. The stock total should still be computed, just without the packaging-specific quantity and fractional-stock handling.

When no packaging key is passed in, the code falls back to produto.ProdutoEmbalagemTributavel.PrimaryKey. It assumes every product has a taxable packaging, so a product without one throws right there. Later the code loads produtoEmbalagemVO through DetachedCriteria.NewFromKeys with embalagemPrimaryKey. It then reads QtdeEmbalagem unconditionally and pushes it into hiddenQuantidadeEmbalagem. If the lookup returns nothing, that throws too. The balance calculation also checks produtoEmbalagemVO.IsEstoqueFracionado without a null check before deciding whether to truncate totalEstoque.

The fix is null-tolerance at these three spots, not a new rule that forces a default packaging. The fallback uses a null-conditional, so embalagemPrimaryKey stays null when there is no taxable packaging. The quantity assignment and the hidden-field update run only when produtoEmbalagemVO exists, which matches the existing check a few lines down that already guards consulta.ProdutoEmbalagem with produtoEmbalagemVO != null. The truncation runs only when a packaging exists and is not fractional. With no packaging, the total is left untruncated.

One thing to look at: the lookup may be asked to build criteria from a null key. I should confirm NewFromKeys or the lookup handles that and returns null rather than throwing. If it throws, that call needs its own guard. A test should cover a product with no ProdutoEmbalagemTributavel and no explicit key: the screen loads, QtdeEmbalagem is left unset, and the stock total comes back as the plain sum. A second test should confirm that products with a non-fractional packaging still get truncated totals.